When the app starts with a stored session, the shell is set twice: once by the login and again by the loading page. A stored-session start should behave like a typed login, with one shell and the vehicles tab open. That way nothing flickers and navigation state is not thrown away.

Today the loading page's view model awaits loginViewModel.LoginAsync(). LoginAsync already sets the shell on success, yet when loggedIn is true the view model builds another AppShell and calls AppChangeMainPage on the main thread. That throws away the first shell and any navigation it had begun, and it runs the shell's start a second time. I would rather drop the second set than the one inside LoginAsync, because a typed login goes only through LoginAsync. Keeping that one makes both paths the same. The failure branch stays as it is. The test helpers that waited for two shells need to wait for one instead: StartSignedIn and the phone-check SignIn, which should flag the check due on the first shell. The selftest test also probably needs to confirm that its report page stays in front.

The stored-login test in this file should count the MainPage changes that set an AppShell. It should require exactly one, then wait for DevicesPage. It should then check that no second shell arrives within a short wait and that the location is //main/vehicles.